Playback times read from DVDs come out wrong whenever a minutes or seconds field ends in 9 from 19 upward. The BCD-to-decimal conversion turns 0x19 into 13 instead of 19, and 0x29, 0x39 and 0x49 are also off. 0x59 is not converted at all and comes out as 89. Each field from 0 to 59 should convert to its matching decimal value so reported durations are correct.

This helper takes a BCD byte, AmountHex, and converts it to decimal. It subtracts 6 for each tens digit, choosing the amount from a chain of comparisons against priv_HexStrToHex thresholds. The thresholds are 0x19, 0x29, 0x39, 0x49 and 0x59, and the comparisons are strict less-than. So the last value of each decade falls into the wrong branch. 0x19 (25) fails the first test and gets 12 subtracted, giving 13. 0x59 (89) matches no branch and comes back as 89. The bounds should be the start of the next decade, so the limits become 0x20, 0x30, 0x40, 0x50 and 0x60.

I could replace the chain with the usual nibble arithmetic, high nibble times ten plus low nibble. But moving each limit up to the next decade is the smallest fix and keeps the existing structure and the `> 9` guard, so nothing else in the method changes. Values of 0x60 and above still fall through unchanged. For minutes and seconds that probably does not matter, but any caller that passes larger BCD values needs a look. A test should check that 0x09, 0x10, 0x19, 0x20, 0x29, 0x39, 0x49 and 0x59 convert to 9, 10, 19, 20, 29, 39, 49 and 59.